The disposable source generator emits code that does not compile in several ordinary cases. A class that asks only for async disposal gets an async block that refers to members the generator left out. The generated partial is always declared public, which conflicts with internal or otherwise non-public classes. Two marked classes with the same simple name in different namespaces collide on the generated file name. Each of these breaks the consumer's build. Every marked class should produce a file that compiles, whatever its accessibility, its namespace, or which disposal interfaces it asks for.

At present the template wraps nearly all of the synchronous machinery in one Symbols.IF(item.ImplementDisposable) block. That block runs from the Disposables field, through its registration helper and the public Dispose(), down to OnDisposeUnmanaged. The async block sits in its own IF. The comment even notes that the async block calls Disposables, which lives in the sync block. So when a class asks only for IAsyncDisposable, CodegenCS drops the field and Dispose(bool), and the async code is left pointing at nothing. The template also declares the partial as "public partial class", which clashes with any other accessibility the user wrote. The hint name is built from item.Name alone, so two classes with the same name in different namespaces collide in AddSource.

My fix narrows the conditional so it covers only the public Dispose() method. The field, the registration helper, Dispose(bool) and the OnDispose hooks are always written, because both disposal paths need them. I could instead duplicate the shared members inside the async block, or nest conditions, but that risks double definitions when both flags are set and makes the template harder to read. Shared members that are always emitted are simpler. The interfaces list still decides what the class claims to implement, so an async-only class does not gain a public Dispose(). I also add a using for System.Threading.Tasks, because the async members probably need Task or ValueTask to bind. I drop the "public" modifier so the partial picks up whatever accessibility the user declared.

For the hint name I prefix item.Namespace. The Avalonia data context generator gets the same treatment for the same reason. One thing still needs a look: a class in the global namespace, where the namespace may be empty, gives a name with a leading dot and an empty file-scoped namespace line. How item.Namespace is filled for that case needs checking. I also need to confirm that the comment above the template now matches the structure, namely that the async block relies on Disposables and Dispose(bool) and that both are always written.

Tests should cover four cases. An async-only class must produce compiling output with no public Dispose(). A class marked for both must compile without duplicate members. An internal partial class must compile. Two same-named classes in different namespaces must each get their own generated file with no hint-name exception.